The jog page test only checks that closing the page puts P0-01 back to 0. But the page saves more than that when it opens: the control modes, the jog words, and bit fields inside P4-03 and P5-35. None of that restore is covered. A regression that clobbers the rest of P4-03 or P5-35, or forgets a jog word, would pass. The developer login page has no coverage at all. I want tests showing that closing the jog page returns every setting it kept, including neighbouring bits, and that the developer password changes the access level while a wrong one does not.

Today the `Jog()` helper brings a drive online, puts it in position mode with P0-00 and P0-01 at 0, runs `CheckStates`, and builds a `DottingViewModel`. The speed jog test then drives the page through its speed, start, CW and stop steps. After `Dispose` it asserts only that register 0x0001 is back to 0. That is one word of what `_saveParameter` keeps on opening. The page also changes the jog words in the P4 block and rewrites bit fields of P4-03 and P5-35. The current assertion cannot tell a full restore from a partial one.

The real risk is the bit fields. If the page writes back a whole word instead of just the field it changed, the other bits of that word get lost. This only shows up when those other bits are non-zero before the page opens. In the current setup they are probably still at their defaults, so a whole-word write and a field write look the same. So the test has to seed P4-03 and P5-35 with distinctive values, 0x0212 and 0x0105, before the page is built. The page has to take those values as its saved state, not the defaults.

That ordering is why I give `Jog` an optional `before` action. It runs on the project after the mode writes and before `CheckStates` and the view model are created. The other option is to write the registers by hand in the test and then build the page myself. That would duplicate the helper's setup and its careful omission of the state-change handler. An optional parameter leaves every other caller unchanged. Inside the callback I also take a snapshot of P0-00 through P0-03 (four words) and P4-00 through P4-23 (24 words), taken at the point just before the page opens.

After `Dispose`, the test compares both snapshots with what the current project reads back. Whole-block equality catches any word in those ranges the page forgets to restore, not just the ones I know about. P5-35 sits outside those blocks, so it gets its own check against 0x0105. The test name should say what it now proves: that closing restores the settings the page kept. The doc comment should list those settings.

Separately, the developer login page has no test. Its view model is internal to the view assembly, so I create it through `Activator.CreateInstance` on the type found from `ViewHelper`'s assembly. I call `CheckPwd` through the existing `Call` helper. A wrong password ends in a WPF error box, which cannot run here, so I expect some exception and check that `AuthorityLevel` is unchanged. The correct developer password, the project's own constant, sets the level first. Then the page refreshes the left menu, a WPF control that is not present here, which probably surfaces as a `NullReferenceException`. I'll pin that exact type so an earlier, different failure cannot pass unnoticed. Then I assert the level is `AuthorityType.Developer`. That enum needs the `Servo.BaseTool.Enum` namespace imported.

One edge case: the login test changes the process-wide `ProjectManager` authority level. I still need to check whether other tests depend on that level, or whether the fixture resets it, before relying on test order. The same check applies to the jog test's reliance on the current project after `Dispose`.